The quest board test currently overwrites the shared QuestLibrary's tier-1 Plenny item list with a single teacup loaded from an asset path. That mutates global data other tests may depend on, and it breaks if the asset moves. The test should check real quest generation without altering shared configuration.

Right now the test loads Teacup.asset through AssetRegistry and assigns a one-element array to QuestLibrary.Get().plennysItems_tier1. That forces the first board quest to want the teacup, so it can assert equality. But the assignment leaks into the singleton library for every later test in the run. It also ties this test to a hardcoded asset path. I'd rather leave the library alone and test the actual contract: the generated order's wanted item belongs to the configured tier-1 pool.

So I'm dropping the load and the override and replacing the equality check with Assert.Contains on plennysItems_tier1. The checks on the rest stay as they are: ticking at timeOfDayInTicks 360 yields 4 quests, payment is positive, and the order can be accepted. One thing still needs a look. The first quest should probably always be a tier-1 Plenny order no matter what the library holds. If generation can draw from other tiers for quest index 0, this assertion could become flaky.